When the board is laid out for a tutorial or help layout that has no rotate area, positioning the board fails with a null reference. This happens whether or not UncleBill.IsRich shifts the board down by the banner height, and it also happens in the normal layout. The board should still centre and position its container correctly in every layout, with or without a rotate area.

In the layout code, each branch does the same two things. It sets container.localPosition from Size.x, boardRatio and rotateAnchorHeight, and it also applies bannerHeight in the IsRich case. Right after that it unconditionally sets rotateArea.localPosition. In the two special-layout branches that value is a fixed (0, -5.2, 0). In the normal branch it is computed from rotateOffsetY. If a board instance has no rotateArea assigned, the container is placed, but the next line throws. In the normal branch that also skips the onChangeBoard notification that follows. The help pages probably build small boards without a rotate area, so any such board hits this.

The narrowest fix is to guard each rotateArea assignment with a null check and leave the container maths exactly as it is. I prefer this to returning early, because an early return would skip onChangeBoard in the normal branch. I also prefer it to creating a dummy transform, which would add hidden objects. The help pages' finger tweens are being moved out of the looping sequences in the same effort. That is separate from this. A test should build a board with rotateArea unset in each of the three branches and check that the container position matches the formulas and that onChangeBoard still fires in the normal layout.